When I filter GL segment setups and pick "no segment", the screen sends -1 as the segment id. With every other field blank, the search correctly returns nothing. But as soon as I also fill in another field, such as the code or description, the -1 is passed to the stored procedure as a real segment id. The procedure then matches only rows with segment id -1, so I get no results. A -1 should mean "no segment filter" throughout the search, including the second lookup in this DAL class that builds the same parameters.

The search method already has a guard that treats intSegmentId of -1 as unset. If no criterion is set, it returns an empty BindingList without opening a connection. Once some other criterion passes that guard, though, the parameter-building code checks intSegmentId only for null. So a -1 is added as the "intSegmentId" parameter and the procedure filters on it literally. The comments even say so: a -1 that gets past the guard is sent unchanged. The guard and the parameter logic disagree about what -1 means, and that mismatch is the bug.

The fix I want is to make the parameter condition match the guard: add intSegmentId only when it is non-null and not -1. I could convert -1 to null earlier, on the DTO or in the UI, but that would change the object the caller passed in. It would also depend on callers I haven't checked, so keeping it local to the DAL is cleaner. A later method in this file builds the same set of parameters for another stored procedure, with the same null-only check on intSegmentId. It needs the identical condition so the two paths stay consistent. I'll also rewrite the comments near the guard and the parameter so they no longer describe -1 being passed through.

Edge cases: -1 alone still returns an empty list with no connection. -1 combined with strCode or any other criterion should now behave as if no segment filter were given. Any other id, including 0, is still sent as a value. Whether -1 is ever a real segment id is worth a quick check in the data, but the guard already assumes it isn't. A test should pin down a DTO with intSegmentId = -1 plus strCode set, asserting that no intSegmentId parameter reaches the command. It should also check that a genuine id is still passed, in both methods.